Several identifiers in the radio programming tool are misspelled. The app config field is `Config.appconfg`, the frequency-range formatter is `Common.FormatFreqRamge`, and the settings form has labels `lblMoel` and `lblFeq`. These typos show up at every use, in the main form, the about, port and clone code, and the tests. They make the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour.

The main form reads `Config.appconfg` in several places. It reads `lang` to hide the language menu and to force `Config.lang` to "CHS" or "ENG" for the values 1 or 2. It reads `port` for the status label, both at startup and after the port dialog closes. It reads `softname` for the title, which `UpdateTitle` builds with `Common.FormatFreqRamge`. The same misspellings recur in the about form, the port form, the clone routine that opens the serial port, and the settings form, where the private labels are also misspelled. A pure rename to `appConfig`, `FormatFreqRange`, `lblModel` and `lblFreq` is the right fix. Aliases or obsolete shims would keep both spellings alive, and these names look internal to the app. That still needs checking: if anything outside the project binds to them, a shim might be needed after all.

Every reference has to change together, or the build breaks. That covers the declarations in `Config` and `Common`, the clone doc comment, and the tests that read `Config.appConfig.port` and call `FormatFreqRange`. For the labels I'll also rename the designer `Name` strings to "lblModel" and "lblFreq". Anything that looks controls up by name then has to use the new names; the tests probably fetch controls by name, so they need a look. Behaviour must stay identical. The existing tests on the "Radio [400-470MHz]" title, the "COM"+port label and the saved "port=7" in config.ini should pass unchanged apart from the renamed identifiers.